The grid control's layout save and restore code no longer matches the shared XMLAttributes names. It still refers to GridLayout, Key and FixedTotalSummary. The enumeration now calls the layout element and key GRIDLAYOUT and LAYOUTKEY, and has no entry for the fixed total summary flag. The grid needs to write and read its layout with the current names. It must also go on storing whether the fixed total summary row is shown, so that users get their grid back exactly as they left it.

Right now the grid writes a layout element named by XMLAttributes.GridLayout. It tags that element with the LayoutKey under XMLAttributes.Key. When a View exists, it also records View.ShowFixedTotalSummary under XMLAttributes.FixedTotalSummary. On load it walks the reader looking for that element with a matching key. If the summary attribute is present and non-empty, it parses the attribute with bool.Parse and applies the result to the view. Those enum member names no longer line up with the layout names in XMLAttributes. Those names are upper-case and include nothing for the summary flag.

For the element and key, I switch to GRIDLAYOUT and LAYOUTKEY, which are the names the enumeration offers. The summary flag needs a different fix. Adding a member to a shared enumeration just for one grid setting feels wrong. It would also spread a grid-only detail to every other user of that type. So I keep the attribute name as a private constant in this class, FIXEDTOTALSUMMARY, with a short comment saying why it isn't in XMLAttributes. It is upper-case to match the other names. Reader and writer both use the same constant, so the two sides cannot drift apart.

One consequence needs checking. Because the names come from ToString(), the element and attribute names in the saved XML change as well. A layout already saved under the old names would probably no longer match on load. The existing null-or-empty guard means a missing summary attribute is simply skipped and does not throw. I still want to look at where layouts are stored, and decide whether old ones need to keep loading. A test should save a layout with ShowFixedTotalSummary set to true and load it back. It should check that the flag and the key match survive the round trip, and that a layout without the summary attribute leaves the view's setting as it is.